Some of the unmanaged string helpers return wrong text. `UnmanagedStringBase.ToString` with a byte limit cuts a UTF-16 string at its first zero byte instead of at the two-byte terminator. `GetString` with a stop byte returns the stop character itself when it is the first character, when it should return an empty string. These cases should decode correctly, and the tests should fail if they break again.

Today the byte-limited `UnmanagedStringBase.ToString` measures the string one byte at a time and stops at the first zero. For UTF-16 that zero is the high byte of "a", so the decoded text is cut short. The code that does the measuring should take the terminator width from the encoding: 2 bytes for `UnicodeEncoding`, 4 for `UTF32Encoding`, 1 otherwise. It should stop only when a whole unit is zero, or when the next unit would run past the limit. I prefer this to decoding the full limit and trimming nulls afterwards, because that trimming would still depend on the byte layout.

In these tests I want to pin down several things:
- An ANSI "ab" read with a limit of 4 still gives "ab", which guards the single-byte path.
- A UTF-16 "ab" read with a limit of 6, which is exactly the text plus its terminator, gives "ab".
- `GetString` with a stop byte of 'x' on "x;y" gives "", matching the changed first-character rule in `ByteArrayUtil.GetString`.
- A `CopyTo` into a byte list from a buffer holding "ab" yields just 2 bytes, even though the arguments probably reach past the stored text. I still need to check what those two numbers mean in `CopyTo` to be sure.